The animation controller exposes a public `CurrentAnimation` name and keeps a field just to feed it. This tracking duplicates state held elsewhere and adds bookkeeping to every animation advance. We want it gone so the class only tracks what it needs: looping state and time left.

Right now the class keeps `_currentAnimation` and exposes it through the read-only `CurrentAnimation` property. The advance logic writes that field in two places. When a queued one-shot is dequeued, it stores the dequeued name. When it falls back to the set's `loopAnimation`, it stores that name. Nothing else in this class reads the field. It only exists to back the property, so removing both is a clean cut. I keep the `Dequeue()` call itself, because the queue still has to shrink. `_isCurrentLooping` and `_timeLeft` are still set exactly as before.

The real risk is outside this class. Anything that reads `CurrentAnimation` will stop compiling. Those callers probably need a look and need to get the name from their own source or drop the dependency. A test should pin down that one-shots still drain in order, that the loop fallback still sets looping, and that the one-shot duration is still applied.